The EPA config, group and macro strings for the FBE node 5 processing block are built from the enum member EPAProtocol.V8_SUB_BLOCK_ID_TIMP1.V8_SBLK_C1_FBE. Other block classes in the protocol layer use enums of their own for the same leading field. The output should no longer depend on those enum definitions. The block and sub-block code should be the fixed number 25 the device protocol expects, so that editing or renumbering an enum cannot quietly change what is sent. The text emitted for every parameter must match the protocol exactly.

Right now this class casts EPAProtocol.V8_SUB_BLOCK_ID_TIMP1.V8_SBLK_C1_FBE to ushort in five places. It is the first field of the config prefix ("<code>,<ID>,"). It is the sub-block field on each of the three parameter lines: FCY as parameter 1, Q as 2 and DEPTH as 3. It is the first field of the group string ("<code>,<ID>", with no trailing comma, replacing the argument). It is also cast to uint as the case label that GetEPAMacroString switches on for subBlockNumber. So one enum member decides the wire value in every output path, and any change to that enum changes the protocol text.

The same kind of job is happening in the other protocol block classes. Each of them swaps its enum cast (PropSetCmd, ConfigData, COMP_ID_UNIT, DISPLAY_GPIO and so on) for a literal. I want this class to match: the protocol number is written where it is used. I use 25 and keep the (ushort) and (uint) casts so the formatting and switch types stay the same. Another option is a private constant in this class. But the siblings use plain literals, and one more named symbol would bring back the indirection I am trying to remove. I still need to confirm that V8_SBLK_C1_FBE currently equals 25. If it does, the output does not change, and that is the point.

The macro switch needs care. The case label must become the same literal as the config lines, or a sub-block number read back from a config line will no longer match its macro. Callers that still pass the enum into GetEPAMacroString will keep working as long as the enum value stays 25. Whether to keep the enum at all, and whether any other code reads it, still needs a look across the project.

A test should fix the exact strings. For a given ID, the group string is "25,<ID>". The config output is three lines, each beginning with "25,<ID>,25," and then 1, 2 or 3 and the matching FCY, Q or DEPTH value, each ending in CRLF. The config overload should also be checked to append to an existing string, not replace it. GetEPAMacroString should produce the expected macro for sub-block 25 with parameters 1 to 3.